The unit monitor classes each record the end of individual monitoring with a different method name: `ajh`, `SetMonitorMode`, `IndividualMonitorUpdateUnitStatus`, `SetIndividualMonitorModeInternal`, `SetUnitMonitorMode` and `NotifyIndividualMonitor`. That makes the completion step hard to find and check across unit types. All classes should use one clearly named call so the step reads the same everywhere.

In this file, both the simple path and the normal path end by calling `aaa.ajh(...)` on the unit attribute. For the simple path it passes `IndividualMonitorMode.Simple`, and for the normal path it passes `monitorMode`. The neighbouring comments say this records which kind of monitoring was done, but the name `ajh` says nothing. Other unit classes do the same step under several other names, and some use a single overloaded name (`NotifyIndividualMonitor`, `IndividualMonitorUpdateUnitStatus`) for two unrelated jobs. I am renaming it to `SetIndividualComplete(mode)` everywhere. Where an overload takes identification data (an address plus a model), I am giving it its own name, `SetIdentificationInfo`.

Every caller across the unit classes has to switch to the new name. The attribute class itself still needs a look, to confirm that the old methods really shared one behaviour before they are merged. I do not expect any behaviour change here. A test should check that after each path, the recorded mode is Simple for the simple path and equals the passed mode for the normal path.